In the post-processing group for B1030 sid4, the second concatenated binding assembles its output in the wrong order and pulls one of its values from the wrong attribute. The indexed-attribute range should come first. It should be followed by the paired range, which takes its first column from attribute 1196 rather than 1108, so the generated output matches the expected layout.

The LocBind in question builds an ExprConcat of two ExprForall pieces. Right now the first piece iterates from ExprFirst to ExprSecond of local 2, zipping attr[1108] with attr[1202]. The second piece iterates from 1 to ExprFirst of local 2 over the indexed AttrRefWithIndex(108, 73, 7, valueInt1). The ranges are contiguous, so putting the 1..first segment after the first..second segment emits the rows out of sequence. Pairing attr[1108] with attr[1202] is probably a wrong reference, and attr[1196] is the intended companion.

I am swapping the two ExprForall entries inside the ExprList so the lower range is concatenated first, and I am replacing attr[1108] with attr[1196]. Reordering inside the concat keeps everything else about the binding untouched, and the index stays 0. A test should check the exact concatenated sequence for a given local 2 pair, including where the boundary row at ExprFirst lands. Both ranges include that index, so I need to confirm whether it should appear twice. The test should also check that the second segment reads from 1196.